Elements store the id of their section or area property in an internal field with an opaque name that says nothing about what it holds. Frames, cables, tendons, areas and solids all index property tables with it, and the section cache, text output, layer assignment and IFC export all depend on it. Reading any of that code means working out what the field is first. I'd like the field renamed so its purpose is obvious, with matching wording in the class documentation. Behaviour must not change: the same sections resolve, the same names are written, and the same layers and profile sets come out.

StructElem has an internal int called dic that holds the index of the element's property. For frames, cables and tendons, that index goes into AnalysisData.mFrameSections. For areas it goes into mAreaProps, and for solids into mSolidProps. The class summary even has to explain in parentheses that dic is the property id. The constructor assigns it from a parameter named prop, and the public PropID getter just returns it. The name is the whole problem here. Nothing is broken, but every reader has to rediscover what dic means.

I'll rename the field to mPropId. That fits mNodeIds and mNodeCount declared right beside it, and it lines up with the existing PropID accessor. I considered keeping the field and having callers go through PropID instead. That doesn't cover everything, because PropID is read-only and the frame parser writes the field directly when it assigns a resolved section id. Adding a setter just to avoid a rename would widen the public surface for no benefit, so a straight rename of the field is the cleaner fix. I'm leaving the neighbouring did field alone. Its meaning is also unclear, but renaming it is a separate job.

In the SAP frame code, the parser keeps a static lastSectionId and lastSectionName. A run of frames that use the same section, compared without regard to case, skips the getByName lookup and reuses the cached id. The string output, the section-name helper and ResolveSectionName all compare the field against that same static cache. The rename has to keep these comparisons exactly as they are: equality with lastSectionId, and the guard that only formats a section when the index is greater than zero. Two export routines index mFrameSections and fall back to a fixed property string when the lookup returns null, and ToString then leaves the section out. That fallback should be untouched.

The edge cases sit in the conditions, so I'll check them carefully rather than just substituting the name. On the area side, an index of zero or less means the "Default" property. A negative index also triggers SetOpening. The area ResolveSectionName keeps its own cache, using preferenceOrientation and atrPropName. The cable builds its fallback name by appending the raw index to a fixed prefix. The tendon does the same with "UNDEFINED-", and the solid with "SOLID-". Each of those has to print the same number as before, because the value itself doesn't change.

Beyond this file, the rename reaches several others. SAPCable, the tendon export, and the area and solid code all read the field. The model's layer assignment looks up sh3.dic in two loops, and a missing section there falls back to layer index 0. Inside StructElem itself, the private section property, the constructor and PropID use it, as does the IFC export that keys reg.MaterialProfileSets and reg.MaterialProfiles by it. I'll also update the summary comment. Because the field is internal, the compiler will flag any reference I miss, but I still want a project-wide search, probably covering parser paths too.

Tests should pin down that behaviour is identical. Parsing a run of frames that share a section should give every frame the same property id. Frame ToString and the export output should produce the same section names, including the fallback text when the section is missing. An area with a negative id should still be marked as an opening, and one with zero should still use "Default". Layer assignment should still send frames without a section to layer 0. IFC export should create one profile set per property id, shared across elements.